When a received packet declares a payload size that doesn't match the bytes that actually arrived, parsing only logs an error and carries on with a truncated or broken packet. A negative declared size is mishandled too. Such packets should be refused outright, so callers can tell they got bad data.

Today the parser reads the type code and the declared payload size, then calls reader.ReadBytes(payloadSize). A size larger than the remaining bytes silently yields a short array. A negative size makes ReadBytes throw an argument exception, which is not the kind of error callers would expect. On a length mismatch the code only writes to UnityEngine.Debug.LogError and returns a packet anyway. So a truncated or malformed datagram leaks through as if it were valid.

I want to clamp the read. Casting the size to uint turns a negative value into a huge number, and Math.Min with the stream's remaining length keeps ReadBytes in range. The existing length check then catches both cases. In that case I close the reader and throw InvalidDataException, which makes the refusal explicit instead of just logging it. I still need to check whether callers catch that exception where packets are received. A test should send a short datagram declaring a size of 1000000, and another declaring -1, and expect InvalidDataException for each.